When a work order starts and ends before 06:00 (for example 05:00 to 05:30), saving the options asks whether to move each time twelve hours later. If the user accepts both, the start does not end up at 17:00. The end moves to 17:30 but the start is held back. Accepting both should give 17:00 to 17:30, and the questions should still come start first, then end.

In PrepareForSave the start question is asked, and if the user accepts, Start is shifted at once. Only then is the end question asked and End shifted. The existing comment says Start's clamp compares against End. So when Start jumps to 17:00 while End is still 05:30, the clamp probably pulls Start back. End then moves to 17:30, and the pair comes out wrong. The fix is to apply the Start shift after End's. I could reorder the two blocks, but that would ask the end question first, and users expect the start prompt first.

So I keep the start question where it is and store the answer in a local updateStart. Then I apply the twelve-hour Start shift after the End block, so its clamp sees the shifted End. I'll rewrite the comment to match. If the user accepts the start shift but declines the end shift, Start still meets the clamp against an unshifted End, as before. A test should open the configuration popup with 05:00 to 05:30 and answer yes to "starts at night" and then to "ends at night". It should assert that the save succeeds and the order ends up at 17:00 to 17:30.